The ranking display code in ConfirmWindow carries dead weight. It reads each entry's token into a local that is never used, both for the player's own row and for every leaderboard row. It also builds a throwaway ConfirmRankInfo only to overwrite it, and casts Instantiate's result to the type it already returns. I want this cleaned up with no change in what the window shows.

Right now, when confirmSelf is present, the window fills my_rank, my_mark and my_num, and it also copies confirmSelf.token into a local called head. Nothing reads that local. The leaderboard loop does the same with confirmRankInfo[i].token. The loop also allocates a new ConfirmRankInfo, immediately replaces it with confirmRankInfo[i], and adds that to rankInfoList. So the allocation is wasted, and the list ends up holding the same reference either way. Finally, GameObject.Instantiate is given a GameObject prefab and casts the result "as GameObject", which adds nothing.

I'm dropping both head locals, adding confirmRankInfo[i] to rankInfoList directly, and removing the cast. I'm not wiring token into some head image: the name suggests it was once meant for an avatar, but the lines show no target for it, so that would be new behaviour. None of this changes rank numbers, medal sprites, names, scores or custom numbers. A check only needs to confirm that the self row and every leaderboard row still show the same values, and that rankInfoList still holds the same entries in the same order.